Several methods across the GfxUIMetro UI code assign a value to a local variable only to return it or use it once on the next line. GetScalingStrings is one of them. This adds noise and trips static-analysis warnings about redundant locals. The cleanup should leave behaviour exactly the same.

Today GetScalingStrings builds an array of CIntStringPair entries, one per available scaling method from centre through custom aspect ratio, each with its loaded resource string. It stores the array in a local named mVar and returns it on the next line. The local has no purpose: nothing inspects or changes it before the return. The same pattern turns up elsewhere in the codebase: Clone methods, delegate hookups, the startup argument handling, and a bool declared as false and then immediately overwritten. All of these should fold the expression into where it is used.

I am returning the array initializer directly. I am not reordering entries or changing the element type, so callers see the same contents in the same order. The resource loads still happen at the same point in the call. No edge cases arise, because the evaluation order inside the initializer does not change. Existing tests that check the count and ordering of the scaling strings should still pass unchanged.